The licensed-users container's AddUser takes a user address type that does not match the one the shared licensed-users container interface declares. The rules support code also needs to know this computer's DNS domain, and it needs a usable value even on machines that have no domain.

Right now `AddUser` in the licensed-users container takes `AD.UserAddress`. The `ILicensedUsersContainer` interface declares `AddUser` with `ExchangeRulesSupport.UserAddress`, and `ADCache.GetUser` uses the same type. The container's method therefore probably fails to line up with the interface. Declaring the parameter as plain `UserAddress` makes it resolve inside `ExchangeRulesSupport`, which matches the interface and the rest of the code. Callers that still build an `AD.UserAddress` need a look before I rely on this.

For the domain, I plan to add a static helper on `Helpers` that reads `IPGlobalProperties.GetIPGlobalProperties().DomainName`. I prefer that over `Environment.UserDomainName`, which reports the logged-on user's domain rather than the machine's DNS domain. A machine that has not joined a domain returns an empty string, so in that case the helper falls back to `Environment.MachineName`. Callers then always get a non-empty name. A test should confirm the result is never empty and that it equals the DNS domain when one is set. The empty-domain fallback is hard to force without an abstraction, so I would verify it by inspection or on a machine outside any domain.